When the server fails while loading the customer list or the recent tasks, the loading indicator stays on screen and the button that was tapped stays disabled. The user is stuck and has to restart. After a failed load, the indicator should close and the button should work again.

In the timesheet view, the recent tasks handler disables FavoritesBtn and calls loadingService.Show. It calls Hide only at the end of the path that succeeded. The customer handler is similar: CustNameBtn is re-enabled only after PushAsync returns. In both handlers the catch only reports the exception to Xamarin.Insights, so an exception thrown after Show leaves the indicator up and the button disabled. The fix I want is in the catch blocks: call Hide there and re-enable the button. I could instead move everything into a finally block, but that would turn FavoritesBtn back on after a successful load, where it is meant to stay disabled. The catch also runs on connectivity errors before Show is called. Calling Hide there is probably harmless, since the customer handler already calls Hide on paths where Show never ran. The comments about which code re-enables each button need updating as well.

In the test base class, I need a way to check whether the indicator is still showing. The headless host prints "LOADING" when the indicator shows and "LOADED" when it hides. A helper can capture Console.Out while an action runs and check which of those two lines came last. I use a synchronized writer because the host may print from another thread. The tests then start a server whose seed has null FrozenMonths, so it cannot answer either request. Each test taps the button and asserts that the indicator is not left showing and that the button is enabled. Then it restarts the normal server and continues.